Editing or deleting a return reason by its id currently touches every row in ReturnReasonNew with that id, whatever its type. These two operations should affect only ordinary reasons (typeId '0'), so that rows of other types that share an id are left alone.

Today UpdateReasonDetail sets Reason and DeleteReasonDetail sets isDelete=1, and both filter only on ReasonId. The comment on the delete says as much: with no typeId filter it flags any reason row with that id. ReturnReasonNew probably holds several kinds of rows told apart by typeId, and ReasonId is probably not unique across those kinds. If so, renaming or soft-deleting an ordinary reason also changes rows of another type. The fix is to add typeId='0' to the where clause of both statements and to reword the delete comment to match.

I keep the literal '0' in the SQL rather than passing typeId as a parameter. These methods serve ordinary reasons only, and a parameter would change every caller's signature. If no ordinary reason has that id, the statement now affects no rows. Because ExecuteNonQuery's return value is ignored, that case passes silently, the same as before. Other queries in this DAL that key on ReasonId probably need the same review. The test should check that the update and delete statements both end with "where ReasonId=@ReasonId and typeId='0'".